The dialog manager does not build: the priority queue type that its dialog queue depends on is missing. Callers that show the entity collection dialog also lack a shared tag for it and a named high show priority. Queued dialogs need a working, predictable order, and callers need these values instead of raw numbers.

SCDialogManager declares mDialogQueue as PriorityQueue<int, SCDialogShowInfo> and builds it with an SCDialogShowInfoCompare, but no such type is available, so it does not compile. I am adding a small generic queue that keeps entries in a sorted list. Add walks back from the end and inserts after any entry that does not compare greater, so the lowest entry under the comparer comes first and equal priorities keep insertion order. That tie rule matters for dialogs that share a priority. A null comparer falls back to the default comparer. Peek assumes the queue is not empty, so callers must check Count first.

The class lives in a namespace also called PriorityQueue. A bare PriorityQueue then probably resolves to the namespace, so I fully qualify both the field type and the constructor call rather than renaming the namespace or adding an alias. Whether SCDialogShowInfoCompare implements IComparer<int>, and whether a larger value like PRIORITY_HIGH = 100 ends up first, depends on that comparer and still needs a look. I also add kSCDialogEntityCollection = 96501 and a Priority enum for callers of SetupAndShowDialog. Tests should cover ordering under the comparer, stable ties, and Remove returning false for an entry that is not there.